In UIBucksShop, the block that slides the four menu buttons toward x = 700 uses a local Vector3 named position2, but no other position variable exists in that scope for it to be distinguished from. The suffix makes a reader wonder whether a second, separate position is involved when there is only one scratch value reused for each button. The name should be plainly position, with behaviour, timing and staggering left exactly as they are, so the animation code is easier to read and maintain.

Right now the method declares one Vector3, position2, and reuses it for each button. Button 0 always moves. Buttons 1, 2 and 3 only start once Time.time minus moveStartTime passes 0.1, 0.2 and 0.3 seconds. For each one I read clientTransform.position, SmoothDamp its x toward 700 with that button's fVelocity entry and a 0.2 smoothing time, and write it back. Afterwards the code checks whether button 3's x is past 699. Nothing is broken. The "2" is just noise, because no sibling named position sits in this block, so it only hints at a relationship that isn't there.

The fix is a straight rename of position2 to position at the declaration and every use in this block. I considered giving each button its own local, or pulling the repeated read-damp-write into a helper that takes an index. A helper would cut the repetition, but it changes the shape of the method and is out of scope for a readability cleanup. Keeping one reused variable matches the current structure. Before renaming I still need to check that no field or other local called position is visible in this scope, because a name clash would either fail to compile or quietly shadow a member.

The rename doesn't reach any other file, and the delays, the 700 target, the velocity indices and the 699 check all stay the same. A test, if there were one, would drive the menu over several frames and confirm the staggered start and final x positions match what they were before.